The suggested file name in the save dialog for a compare result is meant to drop every character that cannot appear in a file name. Some of them, such as a backslash in the result name, probably still get through. Every invalid character should be stripped.

Today the code builds a regex character class by pasting each character from Path.GetInvalidFileNameChars() between "[" and "]" as raw text. It then uses one Regex.Replace to strip them from the name and run timestamp. Inside a character class, a backslash is an escape character. It probably joins with the character after it instead of standing for itself, so a literal backslash in the name is not matched and passes into the suggested file name. Depending on the order of the characters, the class could also be misread or fail to build. The fix is to run each character through Regex.Escape before adding it, which keeps the single-replace design.

The other way the code suggests is to loop over the characters and replace each one as a plain string. That would work, but it drops the compiled regex for little gain. Regex.Escape does not escape ']' or '-'. Those are probably not among the invalid file-name characters on Windows, but this is worth a look. A test should give a result name containing a backslash and the other invalid characters, then check that the suggested name contains none of them.